Once the countdown ends, the flight HUD should show its pause and mute buttons, and pressing them should pause the run and mute the music. While the run is held by the start or resume panel, a press on that panel must not also reach a HUD element under it. The low-fuel warning should fire exactly once, when fuel falls below 5% of its maximum. Today's tests don't check any of this: the pause test calls the state directly instead of pressing the button. They should drive the real HUD buttons and pin these behaviours down.

The pause test reaches into the in-game state and calls XF on it as LCB. That skips the HUD entirely, so it proves nothing about whether the pause button is shown or pressable. The fake music player's E(bool) does nothing, so a mute can't be observed at all. I want the test to find the HUD's main view through the private "hud" field on GDB, then press muteButton and pauseButton the way a player would. The GameHud side now enables both buttons in OD, when the countdown ends, so by the time Flying() returns they should be live. The fake will record the mute value in a new field so the test can assert it.

Pressing needs a clean frame. PressAt leaves button state set, so I'll add a small helper. It runs the press action, runs one Frame, then clears the input axes and held mouse buttons. Without that reset, a held mouse could carry into the next frame and press something twice, or press an element that only appears after the pause. Every press in the test except the resume-button press goes through this helper.

The second concern is input leaking through panels. The in-game state now sets the HUD main view's C to the negation of "paused or hub holds the run", so the HUD shows under the panels but takes no input. To pin this down, after pausing I press at a fixed screen point with a raw mouse-down. The point (100, 170) is probably over a HUD element that would open the help overlay. I then assert that GDB's private "help" field is still null. If the HUD kept taking input, that press would open help and the later resume press would be eaten by it. After that, the existing resume-button press and the check that the run moves on again stay as they are.

For low fuel, the coin listener already implements DY but ignores SD. I'll rename it to something that covers both callbacks and pass a second action for SD, the low-fuel warning. The coin test just passes an empty action for it. In the fuel-out test, two settings change on the first catalog entry: H, the maximum fuel, goes up to 40, and C, which I read as the delay between ticks, goes to 0. That should make fuel tick once every other frame, so the run-until bound becomes 2 * 40 + 2 frames. The listener records the current fuel value each time SD fires. The test asserts the list is exactly one entry, 1: 5% of 40 is 2, so "below" means the first value under it. This catches both a repeated warning and an off-by-one in when it fires.

The ordering in the tick code matters for that value. The tick is now updated before the check of the fuel ratio that calls the controller's ZJ. So the warning should see the fuel after this frame's decrement, not before. If the warning turns out to arrive at 2 or twice, that ordering is the first place to look. The threshold comparison in the ratio check also still needs a look to confirm it is strict.

The other changes, the gem gauge, the extra progress argument to GameHud, and refilling stats on resume before the flight, mostly ride along. The tests only need to still compile against the new GameHud constructor through the state. The existing music and level-retry assertions in the fuel test stay unchanged.